Cloning an analogue channel loses state and shares some of it with the original. The copy gets no custom name and no parent. The AutoCal and ADD settings come from fresh commands, and the field-type descriptor is the same object as the original's, so an edit to one changes the other. A cloned shadow still points at the old parent. Also, errors from an AutoCal read are only reported when the offset is copied, so failures go unseen. Parent links and property-change notifications on analogue channels also don't agree with the base channel. Clones should be independent, complete copies.

AnalogueChannel declares its own ParentChannel auto-property, so it keeps a parent that is separate from the one the base channel holds. Code that sets or reads the parent through the base type sees a different value from code that goes through AnalogueChannel. It also declares its own PropertyChanged event and raises it directly from the AutoCalOffset setter, which probably hides the base event, so listeners attached through the base never hear of offset changes. I will make ParentChannel a `new` property that forwards to base.ParentChannel and returns null when that parent is not an AnalogueChannel. I will drop the local event and call OnPropertyChanged instead. DigitalChannel has the same duplicate parent and event, so it gets the matching change.

In the AutoCal completion callback, logger.ReportErrors(er) sits inside the block that copies command.AutoCalOffset into AnalogueCommand. Errors reach the logger only when that block runs, and a failed read is exactly when they matter. I will move the call out so it runs after the check every time.

Clone is the main fix. The constructor builds new commands and hooks the clone's own handlers, which is why I copy state in afterwards instead of sharing objects. Today it passes m_fieldanaloguetype itself, so both channels hold one descriptor. I will build a new FieldAnalogChannelDescriptor from its Value. I will copy CustomName and ParentChannel, round-trip m_AutoCal and m_ADDCommand through ToString and Parse, and copy m_ADDFile with CopyFrom. The shadow is already cloned recursively; its ParentChannel has to point at the new clone, not the original. The parses each set AutoCalOffset from their own command, so I assign this.AutoCalOffset last, or it would end up with whichever parse ran last.

Tests should check several things. Changing the clone's field type, AutoCal or ADD values must leave the original alone. The clone must keep CustomName and the same ParentChannel. The cloned shadow's parent must be the clone. AutoCalOffset must match the source. Setting ParentChannel on the derived type must be visible through the base. A PropertyChanged listener attached through the base must fire for AutoCalOffset. A failing AutoCal must still report its errors.